Paragraphs generated with a first-line indent produce Word documents whose paragraph properties are out of schema order: the indentation element lands after the justification element. Strict validators and some Word versions reject or misread such files. The indented paragraphs should come out schema-valid.

Today, when firstLineIndent is set, both paragraph-building paths in AcademicDocumentStyles append an Indentation with FirstLine = FirstLineIndentTwips to the end of the paragraph properties. Justification is already among those properties in at least some cases. The OOXML schema for pPr is a sequence in which ind comes before jc. Appending therefore puts Indentation after Justification, which breaks the sequence. The fix is to place Indentation directly before the Justification child, using InsertBefore with GetFirstChild<Justification>(). When no Justification exists, that reference is null. I expect InsertBefore with a null reference child to append, which matches today's behavior, though that is worth confirming.

The second site uses paragraph.ParagraphProperties?. The reference-child argument is evaluated only when ParagraphProperties is non-null, because the null-conditional operator short-circuits the whole call, arguments included. A test should build each indented paragraph kind and assert that Indentation precedes Justification. Running the OpenXmlValidator over the generated document should also report no errors.